The Uri-to-file-name conversion in the blob download/import code should read naturally as a call on the Uri itself rather than through a static helper. It should give the same names, checks and upload behaviour, so the loop is easier to read and matches how the helper is meant to be used.

Right now the loop over the Url elements builds a local path by combining folder.FullName with CloudUtils.Name(p), rejects anything that does not start with folderPath, downloads the file if it is missing, and then saves it as a blob under CloudUtils.Name(p). The helper is called twice with the same Uri in static form. I want both calls to read p.Name(). The fix is only in this file, so the helper probably already works as an extension method on Uri, or becomes one in the same class. Either way I should confirm that it is declared with `this Uri` and that its namespace is in scope here.

The behaviour must not change. The name used for the local path and the blob name stay identical. The StartsWith guard against folderPath stays as it is. The File.Exists check before DownloadFile stays as it is. A test should pin down that the stored blob name and local file name for a given Url are unchanged, and that a name resolving outside the folder is still skipped.